There is no simple way to get the actual crossing points of two Revit curves. Callers need a list of points where the curves cross, with two lines giving their single crossing point. Overlapping stretches should give no points, and curves that do not meet should give an empty list rather than an error.

This geometry extensions class already has a `LinesIntersection` helper for two `Line`s, which returns null when there is no crossing. It has nothing for general curves, so callers would have to call `Curve.Intersect` themselves and read the `SetComparisonResult` and the `IntersectionResultArray`. I'm adding an extension on `Curve` that returns a `List<XYZ>` and is never null: it is empty for null inputs or no contact. When both curves are lines I defer to `LinesIntersection` so that the line-line case behaves like the existing helper, and `Curve.Intersect` is not used for it.

For other curve pairs I call `Intersect` and keep only the `Overlap` result. Revit probably reports coincident or partly shared stretches as `Equal` or `Subset`/`Superset`, so these yield no points, which matches the documented "overlapping gives nothing". Tests should pin down four cases: two crossing lines give one point, parallel lines give an empty list, an arc cut by a line gives both points, and a null argument gives an empty list.